Loading a NavIC almanac file produces wrong or missing orbital data. Most parameters (eccentricity, clock terms, argument of perigee, right ascension and its rate, square root of the semi-major axis, mean anomaly, inclination) are never picked up, so they silently stay at their defaults. The week number and time of ephemeris also come out swapped. The almanac reader should recognise the field labels as they actually appear in NavIC almanac files, regardless of letter case, and map each value to the right ephemeris property. Satellite positions computed from a loaded NavIC almanac are wrong until this is fixed.

In `NavicAlmanac`, each satellite block is parsed into a dictionary of label to value text. `TryGetDoubleValue` then looks for the first key that `StartsWith` a given label and whose value parses as an invariant-culture double. The labels being searched are things like "Eccentricity: ", "ArgofPerigee: ", "Omega:", "RateofRightAscen:", "SQRT(A): ", "MeanAnom:" and "Inclination :". They carry trailing colons and spaces and squashed spellings. The dictionary keys are probably the human-readable labels from the file, such as "Argument of Perigee", "Rate of Right Ascen" and "Orbital Inclination", probably with any separator already split off. A prefix test with "Eccentricity: " can never match a key "Eccentricity", so these lookups fail and the ephemeris fields are never assigned.

Separately, the "WEEK" lookup feeds `TimeOfEphemeris` and the "Time" lookup feeds the week value. The week value is then unwrapped against `gnssTime.GalileoNavicWeek - 155`. That pairing is backwards. The time of applicability lands in the week slot and is pushed through the rollover loop, while the week number becomes the time of ephemeris. I'll swap them so "Time" drives `TimeOfEphemeris` and "WEEK" drives the week handling.

I'm keeping prefix matching instead of switching to exact key equality. Real labels often carry unit suffixes, such as "Time of Applicability(s)", and exact matching would break on those. Instead I'll use the bare label text as it appears in the file, with no punctuation. I'm also making the comparison `StringComparison.OrdinalIgnoreCase`. Files vary in casing, notably "WEEK" versus "week", and the default `StartsWith(string)` is culture-sensitive, which is not what a file-format parser wants. Prefixes have to stay unambiguous. "Af0" and "Af1" differ by their last character. "Right Ascen at Week" and "Rate of Right Ascen" start differently. "Time" should not collide with other labels, but that is worth checking against a sample file. Because `Any` stops at the first matching key with a parseable value, an ambiguous prefix would silently pick the wrong field.

A test should load a small NavIC almanac sample and assert every mapped property. It should confirm that the week ends up as the rollover-adjusted week and the time value ends up in `TimeOfEphemeris`. A second case should use differently-cased labels to pin down the case-insensitive match. An assertion that eccentricity and the clock terms are non-zero would catch any regression back to labels that never match.